The player's resting state is being renamed to a clearer English name, "idle". The fight and duel buttons still check the old name, so they no longer build. Both buttons must keep starting only when the player is resting, with the same behaviour as before.

Today `startattack` starts a real fight only when `Player.Instance.state` is the resting value. It then switches the state to `zhangdou` and sets `attacking`, so a second press falls through to the busy message. `starttryattack` checks the same resting value but never changes it. The enum member it compares against is being renamed to `idle` on `Player.zhuantaiputong`, and `idle` is also the field's default. So both comparisons have to point at `idle`, and the comments that describe the "putong state" need the same rename. I am renaming rather than keeping an alias because two names for one value would leave the question of which one is meant.

`idle` stays the first member, so its numeric value probably does not change. That matters because `Saveplayerdata` writes `p.state` into `PlayerData.Json`. I still need to check whether any converter writes enums as strings, since that would break old saves. Any other uses of the old name elsewhere also need a look. A test should pin down three things. Pressing attack while idle moves the state to `zhangdou`. A second press then shows the busy message. A duel leaves the state at `idle` and sets the `attacking` and `iscompeting` flags.